The test EachGridPagesToolbarDeleteRunsThePagesAskingDelete still checks the KBase page among the grid pages whose toolbar Delete must hand off to the page's confirming Delete. KBase no longer fits that expectation, so the test fails or pins the wrong thing. Drop KBase from the pages this test covers.

The test walks a fixed array of Employee pages: AddressBook, CSCases, Campaigns, Opportunities, KBase, Hotlist and the Activities tab. For each one it reads the page text through OpportunityPagesTests.SiteFile and asserts that the grid's Delete button passes the click to the menu's Delete, which asks for confirmation first. KBase probably no longer wires its grid toolbar Delete that way, either because it has no grid delete or because it handles deletion differently. So this one expectation is what is wrong.

The smallest correct fix is to remove "Content/KBase.aspx" from the array and leave the assertions alone, because the other pages still follow the pattern. Changing the assertion for everyone would weaken the check. Whether KBase needs its own separate test for how it deletes still needs a look. The remaining six pages keep pinning the ask-first delete behaviour.